The Admin project no longer builds. The task-editing screen calls CustomDialog with a button value spelled Ok, but the shared dialog now names it OK. Those calls must match the current CustomDialog members so the screen compiles again and still shows its warning and success messages.

In this file, the task screen reports three outcomes through CustomDialog.Show with CustomDialog.Buttons.Ok: failing to get tasks, saving tasks and rules successfully, and failing to save. CustomDialog in Common.Controls now spells these members in uppercase. Other callers across the project already use Buttons.OK and Result.OK, and the sibling screens are moving Icons.Warn to Icons.Warning. So every Buttons.Ok here is a compile error. The messages and icons in this file are already Warning and Information, so the only edit needed is the button member.

I could add an Ok alias back into CustomDialog so old callers keep compiling. But that leaves two spellings for one meaning, and other files are already being converted to the uppercase form, so I am renaming the call sites instead. The project still needs a search for any leftover Buttons.Ok, Result.Ok or Icons.Warn. There is nothing here to unit test; a clean build is the check, and each dialog should still show a single OK button.